Edge wrappers only report their two end nodes, and callers cannot assign an ordered node list to a generic edge. Sub-edge containers also keep serving a stale cached node list after their sub-edges' end nodes are re-bound. Both should reflect current nodes.

Today the virtual `Nodes` property on the edge wrapper only has a getter. Each read builds a fresh list from whichever of `StartNode` and `EndNode` is non-null, so there is nowhere to keep an explicit ordered list. Sub-edge containers probably override this with a cached list built from their sub-edges. That cache does not notice when end nodes are re-bound. I add a private backing list that the getter returns when it is set, and otherwise it falls back to the end-node list as before. The setter stores the value and calls `InvalidateNodeCache()`, so a container's override rebuilds its list from the re-bound sub-edges. I still need to check that this hook exists on the base and that the containers override it.

Setting null brings back the computed behaviour. A stored list is returned by reference, so a caller who mutates it changes the edge's nodes directly. The closed-ring construction sites now cast to `EdgeWrapperBase`, which probably means the closed and open wrappers share the member through that base. Tests should pin down four things. A new edge returns its two end nodes. An assigned list comes back as the same list. Assigning null reverts to the end nodes. A container's node list is rebuilt after assignment.